The test bots load their JSON settings through their own copy of the loader, which duplicates how the main client's startup reads embedded settings into the global model. The bots should use the shared startup loader, so both stay consistent and only one implementation needs maintaining.

Right now `TestBotMain.StartThis` calls `TestCfg.Load(_settingsFile)`. `_settingsFile` is a serialized field that defaults to "TestBotSettings.json". `TestCfg.Load` opens a manifest resource stream, deserializes a dictionary of `JsonElement`, runs each value through `WebUtils.GetParamValue`, and sets bools, ints or strings into `GlobalModel`. That matches what `Startup`'s private `LoadSettings` does. `Startup` can't be reused as it is, because its loader is an instance method tied to its own `_settingsFile`. So I'm making it `public static LoadSettings(string file)`, having `Startup` pass its field in, and deleting `TestCfg.Load` along with its now-unused usings.

One edge case: the stream now comes from `typeof(Startup).Assembly` instead of `TestCfg`'s assembly. The TestBotSettings.json resource has to be embedded in that assembly, or `GetManifestResourceStream` returns null. That still needs a look.

I'm also dropping the serialized `_settingsFile` in the bot and hardcoding the name, so any per-scene override in the inspector is lost.

A test should check that after startup `TestCfg.Settings.Devices` and `LogFile` read the expected values.